When a group is deleted from Cassandra storage, the cleanup of its membership rows deletes by user id alone. A user who belongs to several groups therefore loses all their memberships, not just the one for the deleted group. Deleting a group should remove only that group's membership rows and leave the user's other group memberships alone.

The Cassandra storage cleanup loops over the rows to remove. For each row it records PartitionKey and RowKey with no separator in the action queue. It then runs DELETE FROM table WHERE rowkey = ?, binding only the rowkey. The existing comment already says this removes every row with that rowkey, whatever its PartitionKey. In user groups, PartitionKey is the group id and RowKey is the user id. So deleting group 00g1eng and cleaning up user 00u0000 also wipes that user's 00g2ops membership. The fix is to filter on both rowkey and partitionkey, binding both values from the row. That removes exactly one entry and matches the key the action queue already records. I am changing the comment to match.

A test should give one user memberships in two groups, call DeleteEntity on the groups source for the first group, and then check two things. The first membership must come back empty. The second must still return its groupid. I am reading it back with lowercase "groupid" because Cassandra column names are lowercase.